The question data adapter hard-codes the number 18 for the adult age group in several places: the fallback when a player has no age group set, and the adult question count. This duplicates a value the app already defines centrally and can drift from it. The adapter should use the shared adult age-group value so the rules stay consistent.

Right now, when StaticData.GameInfo.PlayerAgeGroup is 0, both the random-question path and the question-by-type path replace it with a literal 18 before filtering on q.AgeGroup <= ageGroup. GetDareQuestionCount also compares AgeGroup == 18. Those literals repeat the adult value that StaticData.AgeGroup.Adult already represents. I'm swapping all three for that constant and not adding a new local constant in this file, because a second definition would just be another copy that could drift. This only preserves behaviour if Adult really equals 18, and I still need to check that. Its type also needs a look. If it is a const or a static field, the sqlite-net query should translate it like the literal did. If it is a property or an enum, the Where and Count lambdas might not translate, or might need a cast.

While I'm in the type lookup method, I'm also returning questions.FirstOrDefault() directly instead of going through the temporary p. That has no effect on behaviour. The comments that mention 18 can stay, since they describe the value. A test should cover two things. With PlayerAgeGroup set to 0, questions up to the adult group should still be eligible. The count helper should return the same number as before.